Numeric arrays in the diagnostic reports are run together with no separator, so a byte value such as DigitalProductId {1, 23} reads "123" and disk Capabilities {3, 4, 10} read "3410". The values can't be read back or told apart. Each element should be separated by ", ", as string arrays already are.

The registry value formatter in the reporter helpers already joins string arrays with ", ", but it joins ushort[] and byte[] with an empty string. The WMI property formatter does the same for UInt16 arrays. A comment even states that {1, 23} gives "123". The cause is this inconsistency, and the fix is to use the same ", " separator everywhere. Changing only the registry path is not enough, because disk Capabilities go through the WMI formatter. The misleading comments about concatenation go too.

In this registration test I set a byte[] DigitalProductId next to RegisteredOwner and expect the row "1, 23". Two-digit elements matter here, because they show ambiguity that single digits would hide. For the WMI side, the test sandbox's Instance helper has to emit <item> elements for "[]" types, so a disk test can assert Capabilities "3, 4, 10".